The slot machine screen does not build. Several of its methods, including the test-spin handler, Lock/UnLock, the two losing-layout generators and the back-button handler, are declared as overriding members that the base UI class does not have. The timer and reel-port callbacks are also assigned in a form their fields do not accept. I want the screen to compile again with its behaviour unchanged, and I want subclasses to still be able to override those methods. The lever, timers and port should keep calling the same handlers as before.

SlotMachine derives from UIObject. It marks OnTestClicked, Lock, UnLock, GenerateFailedDestinations1, GenerateFailedDestinations2 and OnBackButton as override, and the compiler rejects each of them because UIObject probably has no virtual or abstract member with that signature to override. The method bodies are fine. Lock and UnLock forward to LeverBar, mPort and mSlotScreen and set mCanShowExit. OnTestClicked starts the lever with a speed from Scope(10, 100, 50) and asks the test server. The generators build the losing reel layouts.

I could add matching virtual members to UIObject, but that reaches every UI object in the project just to satisfy one screen. I could also drop the modifier altogether, but then subclasses could no longer specialise these methods. Declaring them virtual keeps them overridable and stays local to this class. It also matches the new lever class, which declares its own Lock, UnLock, SetY and Begin as virtual, and the gesture and touchable methods in GearEquipment and GearSkillEnhancement, which are changing the same way.

The second problem is in Init. mTimer.OnTime, StopAnimationTimer.OnTime, mPort.OnFinish and mPort.OnLasting are assigned bare method groups. Their declared types probably cannot take a method group directly, because a callable object interface has no conversion from one. Wrapping the handlers explicitly, with CallableDelegate for the two timers and the sl delegate type for the port callbacks, is the pattern the gear screens use for their timers and sort callbacks. The name sl is unclear, but it is the type the port expects, so I use it as it is. The handlers stay the same: UpdateWinAnimation, StopTimerOnTime, OnSlotPortFinished and OnPortLasting. The LeverBar.OnFinish assignment still needs a look against the lever's field type, and I need to check any subclasses of SlotMachine, since their overrides now resolve against these new virtual slots.

To test this, the class should first compile. A subclass that overrides Lock should have its version called through a SlotMachine reference. After Init, firing each timer should reach its handler, and the port's finish and lasting events should reach OnSlotPortFinished and OnPortLasting. Lock should lock all three parts and leave mCanShowExit true. GenerateFailedDestinations1 should never produce three of a kind. GenerateFailedDestinations2 should keep the near-miss layout described in its comment.